When a roof in a project file has no orientation, it should take the default orientation from the application settings (in degrees). If that setting is missing or is not a number, it should fall back to 0 (south). Users who mostly plan roofs facing one direction then get sensible values without editing each roof.

A roof without an orientation in the project file needs some default value. I want one shared place on Projekt that reads defaultDachAusrichtung from ModPVscout.g_SettingsApplication. This is better than scattering literal zeros through the loading code. The setting is text, so I parse it with Single.TryParse using InvariantCulture and NumberStyles.Float. That way a decimal point works no matter which locale the machine uses. If the settings object is Nothing, or the text doesn't parse, the property returns 0, meaning south.

I make it a Shared ReadOnly property rather than caching a value. That way a setting changed at runtime is picked up the next time it is read. The roof-loading code, probably where Dach orientation is read from the file, still has to be switched over to this property. I still need to check each of those places. Tests should cover a missing settings object, an empty or non-numeric string, a value like "12.5" under a German culture, and negative numbers.